In the topology channel-configuration editors, picking a different transistor for a position (T1 to T4) rebuilds that position's channel list from the new product. The previously chosen channel number stays, though, so it can name a channel the new product does not have. Loading a saved topology has a related problem. If a stored transistor is not in the available sub-products, the selection goes empty and the editor keeps whatever transistor was there before, not the one in the record. Selections should always name a real channel, and loading should reflect the saved record, so calculations use consistent inputs.

Right now each SelectedTx setter sets the backing field and, when the value isn't null, rebuilds TxChannels with GetChannelsOfProduct(value.ChannelCount) and copies the product's ProductInfo into tx. Nothing touches selectedTxChannelNumber, which the existing comment admits: the number can point at a channel the new product lacks. The load path from topologyDTO assigns SelectedTx from SubProducts.FirstOrDefault matched on ProductInfo.Equals. On a miss that gives null, the setter skips its non-null block, and tx keeps the value from the previous editing session instead of the record's value.

For the channel problem I'll keep the rebuild where it is and, right after it, check whether TxChannels still contains selectedTxChannelNumber. If it doesn't, the selection moves to TxChannels.FirstOrDefault(). I want to go through the SelectedTxChannelNumber property rather than the field so the view is notified and anything bound to the channel reacts. Clamping only in the channel setter would not help, because the stale number never passes through it when the product changes. A valid channel should be left alone, since the user probably wants to keep it when switching between products of similar size. If a product reports no channels, FirstOrDefault yields the type's default. I'm accepting that for now, but whatever consumes the channel number may need to handle it.

For loading I'll assign tx = topologyDTO.Tx before each SelectedTx assignment. On a match the setter overwrites tx with the matching sub-product's ProductInfo, which equals the record's. On a miss the record's transistor survives. The ordering around the channel number matters. During load the new check in the setter runs against whatever selectedTxChannelNumber held before and may reassign it through the property. The DTO's channel number is then written straight to the field afterwards, so the saved value still wins. That matches the existing comments in the sibling editors that the number must follow the product selection. The extra property notification during load is probably harmless, but I'll keep an eye on whether it triggers a recalculation before the record is fully applied.

The same pattern of setters and load method exists in several topology editors: the four-transistor ones and the two-transistor one. Each needs the identical check in every SelectedTx setter and the tx assignment before each selection in its load method, or the editors will behave differently. Other editors that aren't part of this group should get a look for the same shape.

Tests should cover four cases. Switching from a product with more channels to one with fewer, while a high channel is selected, resets the channel to the first available one and raises a notification. Switching while the chosen channel still exists keeps it. Loading a record whose transistor is absent from SubProducts leaves tx equal to the record's transistor rather than the prior one. Loading a record whose product matches keeps the stored channel number even when the editor's previous channel number was outside the new list.